The helper that builds the details text for the "no internet connection, no update check for at least 14 days" message box is still called Testmsg, which reads like leftover test scaffolding. It should get a name that says what it produces, so maintainers aren't misled about whether it is real code.

Right now the update-check warning builds a MsgBoxExtendedFunctionality whose DetailsText comes from Testmsg(). That method is defined in another file of the same namespace, inside the "Programm Zurück Back Stack" region. It builds a string with a StringBuilder from localized resources such as "Undo". Its name says nothing about its purpose, and "Test" suggests it could be deleted safely. I'm renaming it to UpdateSucheDetailsText. That matches the German naming of the resource keys and ties it to the update-search dialog. I'm not inlining the text or moving it into a resource, because this is meant to be a pure rename with no change in behavior.

Both the definition and this call site have to change together. I still need to search the project for any other callers of Testmsg so nothing is left broken. There is nothing new to test beyond the build succeeding and the dialog showing the same details text as before.